When the player fires, bullets spawn and the gunshot sound plays, but no trail effect appears. Every shot should show its trail, above the fire point, with the keyboard and with the controller alike, so firing reads clearly on screen.

In RaycastShooting there are two near-identical firing branches, probably one per input scheme. Each instantiates BulletPrefab at FirePoint with Quaternion.identity, gives its Rigidbody2D an upward velocity of 20, plays GunShotSoundSource and resets CountUp to 0. Neither calls Effect(), so whatever visual that method produces never shows when firing. I still need to check Effect() itself, to confirm it draws the trail from FirePoint and cleans up after itself.

The fix is to call Effect() in both branches, right after the bullet's velocity is set and before the sound. I could pull the shared firing steps into one helper, but the smallest change is to add the call in each place. That way neither the keyboard nor the controller path misses it. A test should hold Fire and wait for the first FriendlyBullet. It should then expect exactly one Trail clone above FirePoint, and no trails a few frames after Fire is released. The controller path, which fires on Fire2, needs the same check.